The tutorial test in TitleTests stops at the shooting step. It checks that the "Hold down the shoot button" prompt waits while its two targets are alive, and nothing more. It never checks that shooting the targets moves the tutorial on, that the next "Hold circle" step appears, or that finishing the tutorial loads the Main scene. A break anywhere later in the tutorial would go unnoticed. The test should play the tutorial all the way through to Main.

Right now the test runs the warp-dash and goal steps, sees the shooting prompt with two Bloop targets, and runs five seconds to confirm the prompt stays while they live. Then it stops. To get further, the ship has to destroy the targets by itself. I'll hold Z to fire. Each frame I'll steer with the left and right arrows toward the x position of the first Bloop whose BoxCollider2D is still enabled. A dying target probably turns its collider off, so skipping disabled colliders stops the ship from chasing corpses.

I'll put the steering in a small helper that always returns true. That lets me AND it into the Engine.RunUntil predicates, so it runs every frame next to the real condition. A per-frame callback hook would be the other way, but this is simpler. I'll add a dead zone of about 0.05 so the ship doesn't jitter. If there is no target or no ship, both arrows get released.

The test should pin down three things:
- the shooting prompt ends within 10 seconds of firing;
- the next prompt starts with "Hold circle";
- the active scene becomes "Main" within 60 seconds.

The later steps' targets are probably Bloops too, so the same steering should clear them. The method name should say the test now ends in Main.